The test helpers that wait on the UI have drifted apart. Reading a form control, clicking a button and running work on the shared UI thread each do their own begin-invoke and wait. Click never collects its result, so an exception thrown by a button's handler is lost and the test carries on or fails somewhere unrelated. Only forms can be read, not other controls. I want one wait path that reports a busy thread clearly and rethrows what the UI code threw. The existing timeouts must stay as they are.

Today `Read` takes a `Form`, begins the delegate, asserts that the handle signals within 30000 ms with "<name> is busy", and then calls `EndInvoke`. `Click` does its own `BeginInvoke` of `PerformClick` and asserts on the handle with "<button> was not clicked", but it never calls `EndInvoke`. Whatever the click handler throws therefore stays in the async result and is never seen. `Ui.Invoke` repeats the same pattern on `marshal` with 60000 ms and "the UI thread is busy". These are three copies of one idea, and the copy in `Click` is wrong.

I am widening `Read` to take any `Control` plus an optional timeout that defaults to 30000. `Click` becomes a `Read` whose delegate performs the click and returns the button name, so it now goes through `EndInvoke` and rethrows handler failures. `Ui.Invoke` becomes a `Read` on `marshal` with 60000. The busy message is built from `control.Name`, so I name the marshalling control "The UI thread"; otherwise its message would start with an empty name. The wording changes slightly: a stuck click now says "<form name> is busy" instead of naming the button. I accept that, because the timeout is the thread being stuck and not the button.

I am also dropping the empty `Ui.Invoke` round trip at the top of `Reset`. The form closing that follows posts to each form's own thread and does not depend on it. I still need to confirm that the UI thread is brought up wherever it is first needed, so that nothing relied on `Reset` creating it first. A useful test is a button whose click handler throws: `Click` should now fail with that exception. A second test should check that a blocked UI thread still times out with a message that names it.